Dropped items that become visible get queued for creation at raw fixed-point coordinates, while the rest of the event handling scales positions down by 10000. The queued creation should use the same world-space position so items spawn where they actually are.

In PollEventData_DroppedItemVisibility, a visibilityState of 1 passes new Vector3(posX, posY, posZ) straight into streamingSystem.queueCreationEvent. The existing comment says the queue receives raw fixed-point values, while execute divides the same fields by 10000. That means the streaming system is probably deciding about creation, and perhaps distance or culling, from a position 10000 times too large. Items could then be placed far off or queued wrongly even though execute later uses the right coordinates.

The fix is to divide each component by 10000f at the call site, matching execute, and to rewrite the comment to say the two now agree. I use a float literal so the division cannot be done in integers. The destruction branch (state 0) and the update branch (state 2) pass no position, so they stay as they are. A test should send a state-1 event with known fixed-point coordinates and check that the queued position equals them divided by 10000.